Getting the publishers for several sources is awkward today: the query that finds a source's publisher (parent) takes only one source NId, so callers have to make one round trip per source. We need it to take either one NId or a list of them and return all the parents at once.

Right now SPT_GetParent_IC_NID_SR_TYPE_IndicatorClassifications takes an Integer iSourceNId. It runs it through N() and builds a WHERE IC_NId = … AND IC_Type = 'SR' filter on Indicator_Classifications, returning IC_Parent_NId. It can only ever answer for one source. I'll change the parameter to a String sSourceNIds and filter with IC_NId IN (…). A single NId is still valid inside IN, so one parameter covers both the one-source and many-source cases. I'd rather do that than add a second overload, because a second overload would duplicate the SQL.

The string now goes into the SQL as-is, without N(). So callers have to pass a clean comma-separated list of integers, and an empty string would produce invalid SQL. Every existing caller passes an Integer today, and I still need to go through them. VB may convert implicitly under Option Strict Off, but I'll check each call site. Tests should check the single-NId and multi-NId output strings, and that the IC_Type = 'SR' filter is kept.